Building ServiceSettings without a session means passing every value: service version, threading, error handler and timeout. Callers who want the Service defaults must look them up and repeat them. They should be able to give only what differs and get the defaults for everything else.

Today ServiceSettings has a session-based constructor, which sets UseLegacyServices from the session's ServiceVersion. It also has a session-less one that requires serviceVersion, a non-nullable ThreadingType, an errorHandler and an int timeout. So a caller who just wants defaults has to spell out Service.DefaultThreading and Service.DefaultTimeout themselves. I'll add an overload where every parameter is optional. Threading and timeout are nullable so I can tell "not given" apart from real values, and I fall back to the Service defaults with ??. It then chains to the existing four-argument constructor, so all the field setup stays in one place. A serviceVersion of 0 should mean the legacy services, matching what the session path does when there is no newer version.

Overload resolution needs a check. Four exactly-typed arguments still bind to the existing constructor. A call with no arguments binds to the new one. A null first argument can't become an int, so calls to the session constructor stay unambiguous. Tests should check that the defaults come through when arguments are left out, that explicit values win, and that version 0 gives UseLegacyServices true.